When the vehicle's heading is above 270° and the rover's rear part (`tyl`) is below 90°, the crane manipulation computes a wildly wrong angle offset. For example, at 350° and 10° it yields about -360 instead of a small angle. The offset should be the true short angular difference across the 0/360 boundary.

In this branch, `num` is the negated sum of the two `localEulerAngles.y` values. A sum has no meaning as a heading difference. With the vehicle at 350° and `tyl` at 10°, it gives -360, while the actual separation is only 20°. Whatever consumes `num` then sees a huge rotation, even though the two parts are nearly aligned. The mistake probably comes from treating the wrap case as if adding the angles handled the boundary.

The fix is to use the negated difference of vehicle minus `tyl`, but shift it by 360 so it lands in the short range. For 350° and 10°, that gives -(350 - 10 - 360) = 20. I am only changing this branch. The mirrored case (vehicle below 90°, `tyl` above 270°) still needs a look to confirm it uses the matching +360 form. A test should pin pairs like 350/10 and 271/89 and check that the result is small and has the expected sign.